Picking a puzzle block at a world position goes wrong when the point lies slightly left of or below the grid origin. It resolves to cell 0 instead of being treated as outside the grid. Positions near or past the lower/left edge should map to the correct cell index, including negative indices.

The helper turns the world position into BlockLayer-local coordinates. It subtracts the grid origin `rhs`, divides by `cellSize`, adds 0.5 to round to the nearest cell, and then casts to int. A C# int cast truncates toward zero. Any value greater than -1 and less than 0 therefore becomes 0, not -1. A point up to one and a half cells below or left of cell 0's center is reported as cell 0, so the left column and bottom row get an extra one-cell "halo" the other edges don't have.

The fix is to use Mathf.FloorToInt on the same expression. Then rounding acts the same on both sides of the origin, and out-of-range positions give negative indices. I still need to check how GetGameBlock treats negative indices, since it will now receive them. A test should check that a point more than half a cell and up to one and a half cells left of or below cell 0's center yields -1, while positive positions map to the same cell as before.